In the wave splash and wave trail particle scripts, local names like `sz`, `val` and `forwardThrottle` are terse or misleading, which makes the coroutines harder to read. They should be renamed to say what they hold, with no change in behaviour.

In WaveSplashEffect the coroutine caches `_particles.sizeOverLifetime` in a local called `sz` and later assigns its `size` from a MinMaxCurve built from `Mathf.Min(1f, speed / 3)` and the prepared curve. The abbreviation hides which particle module is being driven. The trail script is worse. `forwardThrottle` actually holds `_boat.LocalVelocity.z`, a speed, and `val` is the computed effect strength. So I'm renaming `sz` to `sizeOverLifetime` in both scripts, `forwardThrottle` to `forwardSpeed`, and `val` to `strength`.

This is a pure rename of locals. The module is still fetched once before the loop, and the values and conditions are unchanged. Only the names change, not the cached module handles, so no extra property access happens per tick. A quick compile and a play check that the splash size still scales with speed should be enough. Behaviour-level tests aren't needed for this.